The desktop work-order save path in the web request handling fails to build: the local that holds the create or edit result is declared with a result type that no longer matches what the save calls return. The project needs to compile again with no change to work-order behaviour.

In the desktop work-order handler, the body is parsed into header values and lines. Then `saved` is declared as `SilaWorkOrderCardResult`, and the create or edit branch probably assigns it from a card save call. That call now apparently returns `VelratoWorkOrderCardResult`, so the declaration no longer matches. Related spots in the same partial `SilaWebRequests` class have the same kind of break: `Cmd` and `Exec` now need the `VelratoStoreRepository.` prefix and `AccountKinds` needs its class name to resolve, and in `SilaWebPrints` `Formatting.None` needs the full `Newtonsoft.Json` name.

The smallest fix is to declare `saved` as `VelratoWorkOrderCardResult`. I don't want a conversion or an alias for the old name. The rest of the method probably reads the same members from it, but I still need to check each use of `saved` after the branch. A test should pin down that a create and an edit both return the same response fields as before.